Looking up portal category names for a marketplace returns nothing, or only part of what it should. The lookup needs to return every matching name across all entries. Separately, subcategory values are read from the wrong column on all but the first pass, so later subcategories come back wrong.

GetPortalCatNames starts portalCatNames as null and loops over tempResult. The guard before the query reads portalCatID != null && string.IsNullOrEmpty(portalCatID.Trim()). That means a database lookup only happens when the ID is blank, which is backwards, so real IDs never trigger a query. When the query does run, each iteration overwrites portalCatNames with the result of GetList, so only the last entry's names survive. If nothing matches, callers probably get null. I am negating the emptiness check and initialising an empty list. Then I append each GetList result with AddRange instead of replacing the list. Callers now always get a list, possibly empty, and I should check that none of them rely on null.

Further down, inside a loop indexed by i, the subcategory value is read from reader.GetValue(2), a fixed column. It should follow the loop, as in GetValue(i + 1). I still need to confirm that i + 1 stays below the reader's field count.

Tests should cover:
- several tempResult entries whose names all accumulate in one list
- a blank ID, which should be skipped
- no matches, which should give an empty list
- several subcategory columns, each read from its own position